The Telnemex driver hard-codes the same string literals in many places: setting keys like "param_period", state names, localizer keys, and the unit type names. A typo in one copy breaks matching silently, and renaming means hunting down every occurrence. Each of these strings should be defined once and referenced everywhere.

In the action extension, the alarm check reads its look-back window with action.Settings.Get("param_period", 10) and passes DateTime.Now minus that many seconds to CheckAlarm. The same habit runs through the module. Settings extensions read "param_address", "param_port" and others. The factory matches "AX_TELNEMEX_SERVER" against internalType and then repeats the literal when it builds the unit. The state code compares against "ALARM". Nothing ties these copies together, so a misspelled key simply falls back to the default instead of failing.

I'm moving them into one static class of const strings in a consts namespace, referenced from every file. The values must be consts and not static readonly fields, because the factory switch uses them as case labels. I only swap "param_period" for the named constant and leave the default of 10 and the time arithmetic as they are. The main risk is a constant whose value differs from the old literal. A test should check that each constant equals the string it replaces, especially the setting keys and localizer keys.